Today the game starts only as a local game, and there is no way to join a networked game from the command line. Users want to pass a server's IP address, with an optional port, to reach a network lobby. Started with no arguments, the program should still run a local game as it does now.

Right now Main ignores its args. It initializes CanonAudio, runs a GameWindow around a fresh GameThread, and deinitializes audio when that window closes. The network side already exists in ConnectionManager, but nothing creates one at startup. I am keeping the no-argument path exactly as it is. When there are arguments, I parse args[0] with IPAddress.Parse and read the port from args[1] with int.Parse, using 1337 when no port is given. I then hand the resulting ConnectionManager to the new Lobby form and run that form instead. The lobby opens the game window itself once the game message arrives, so Main only needs to start the lobby.

Edge cases: a malformed address or port will throw from Parse. I am leaving that unhandled for now, though it probably deserves a friendlier message. Closing the windows calls Close on the connection. ConnectionManager now sets a closed flag there, so dead() returns quietly instead of showing the "Server connection lost" box and exiting. A test should check that running with no arguments gives the local game, that one argument connects to port 1337, and that a second argument overrides the port.